When an employee scans a finger on the booking form, the serving employee's details never show up. The fingerprint ID lands in the finger field, but the name, birth date, phone and department stay empty. It happens both on the automatic path, when the registration button isn't hovered, and when the "choose on behalf" checkbox is ticked. The lookup should find the employee whose ID matches the scanned one and fill in their name and department, for example "BP7". Without this, staff have to type the details by hand, and the whole point of the fingerprint step is lost.

When the finger field changes, the handler runs one of two branches. One runs when btnđangkyvantay is not under the mouse, the other when ckbchondat is checked. Each builds a SELECT TOP (1) query that joins NHANVIEN to BOPHAN_LAMVIEC and FingerData_NV, filters on User_ID = @UserID from txtfinger_nv.Text, and passes it to LayBang. The second join and the filter look right.

The first join is wrong. It compares dbo.NHANVIEN.MA_NV with BOPHAN_LAMVIEC.MANV, but everywhere else in the query, in the select list and in the FingerData_NV join, the column is called NHANVIEN.MANV. MA_NV is probably not a real column. If so, the query fails on execution or the failure is swallowed somewhere, and the fields that should come from dtfinger, such as txthotennv and txtbophan, stay blank. I'll check how LayBang reports the error, but the fix doesn't depend on it.

The fix is to correct the column name to NHANVIEN.MANV in both branches. The two branches hold an identical string, so both need the same edit. Pulling the query into a shared helper would remove the duplication, but I'm keeping this change narrow and leaving the rest of the branch logic alone. The WHERE clause uses the unqualified User_ID. That only resolves to FingerData_NV if no other joined table has a column with that name, which I should confirm, but it is a separate issue.

The test should insert an NHANVIEN row with a unique MANV and a name like "Trịnh Vân Tay", a BOPHAN_LAMVIEC row with MA_BP 'BP7', and a FingerData_NV row whose User_ID is that MANV. It then shows frmbookingban_them under a dialog guard, sets txtfinger_nv.Text, and asserts that txthotennv and txtbophan are filled. That covers the hover-based path. The checkbox path uses the same query text, so the fix should apply there too.